The node's storage code still speaks its own vocabulary for gallery sort orders, file states and list-item fields, while the shared core models use different names. The sort default is even written one way in the repository interface and another in its implementation. Storage should use the shared model names throughout: date newest-first and oldest-first, name order, present and removed files, picked files, and tag counts. Then the node, the core library and anything reading gallery pages or tag lists all agree on one set of types instead of each layer translating.

Right now `GetPage` defaults to `GallerySort.DateTaken`, while the interface declares `GallerySort.Default`. Its ORDER BY switch maps `DateTakenOldest` to exif date ascending with nulls last and `Filename` to `f.relative_path`, and everything else falls to the descending-date arm. The row mapping fills `DateTakenUtc` and `IsPick`. The removal loop marks rows `FileState.Deleted`. `TagRepository` still imports `Argus.Node.Inventory`, filters on `FileState.Active` and names its tag tuple field `UseCount`. The shared types in `Argus.Core.Models` now use `DateDescending`, `DateAscending`, `NameAscending`, `Present`, `Removed`, `DateTaken`, `IsPicked` and `Count`, so storage has to follow them.

I'll rename at every use rather than add aliases or a mapping layer. Keeping the old names alongside the new ones would leave two spellings for the same idea, and the gap between `Default` and `DateTaken` shows how easily they drift. The SQL stays exactly as it is. Only the C# names change, and `DateDescending` still lands in the catch-all descending arm. One thing needs checking: `FileState` is stored as an integer, so `Removed` and `Present` must probably keep the same numeric values that `Deleted` and `Active` had, or existing rows will be read wrongly. The `is_pick` column name stays the same; only the record field is renamed.

Callers of `GetPage`, users of `FileListItem`, consumers of `GetAllTags` and the scanner, which can use the new `FileIndexEntry` for its diff against disk, all need updating and still need a look. Tests should pin down three things. Each sort value gives the right order, with null dates last in both directions. `IsPicked` reflects a nonzero `is_pick`. Removal sets `Removed` and leaves rows that are already removed untouched.